The reflection property wrapper in QuanoLix still carries the Torlafen prefix, while the rest of the codebase is being moved to the Alfa prefix. The class and its constructors should use the Alfa name so the naming stays consistent and code that derives from or builds this wrapper keeps compiling.

TorlafenPropertyInfo binds a base object to a getter and setter MethodInfo. It has two constructors: one takes the methods directly, the other takes a property name. The wider change moves every Torlafen-prefixed type to Alfa. That includes TorlafenDiagramPropertyInfo, which derives from this class and calls both base constructors. If this class is left behind, the subclass's base clause no longer resolves. So I rename the class and its two constructors to AlfaPropertyInfo and keep the fields and constructor logic the same. I don't add a compatibility alias, because the whole project is being renamed at once and an old name kept alongside would only blur things.

I still need to search the project for any remaining TorlafenPropertyInfo references, such as instantiations, casts or nameof uses, and update them too. String-based reflection lookups of the type name would not fail at compile time, so they need a look. The real check is a clean build. A small test could build an AlfaPropertyInfo from a property name and confirm that reading and writing that property still work.